Trimming a sprite's UVs vertically shrinks them by the wrong amount whenever the spritesheet is not square. The top and bottom trim should be a fraction of the sprite's own height in UV space, so that padding is removed correctly on sheets of any shape.

In the vertical contraction routine in OTTTDAssets, when spriteData is not null, I move the top two UVs down by h / sw * inTop and the bottom two up by h / sw * inBottom. The sprite's height in UV space is h divided by the sheet height sh, not the sheet width sw. On a square sheet the two are equal, which probably hid the bug. On a 256×128 sheet with a 64×32 sprite, I get 32/256 = 0.125 of UV height per unit instead of 32/128 = 0.25, so the trim comes out half as large as it should. The fix is to divide by sh in all four lines. The horizontal counterpart probably already uses w and sw, and I should check that it does.

The existing test uses exactly that non-square sheet and asserts the wrong values. Its expected y offsets need to double: 0.125 off the top and 0.0625 off the bottom, in place of 0.0625 and 0.03125. The x assertions and the no-sprite call stay as they are. A non-square sheet is what exposes the bug, so the test should keep using one.